Hiding the ad can take down the wrong thing. If connectivity changes between showing and hiding, DisableBanner checks the network again and destroys whichever kind matches the current state. The kind that is actually on screen stays up. Hiding should always remove the ad that is showing, whatever the network is doing now.

Right now DisableBanner calls Utilities.IsInternetAvailable() a second time. When the network is up it calls bannerView.Destroy(), and otherwise it calls DestroyAdsOffline(). The choice at show time and the choice at hide time can disagree. Say the offline canvas was shown while offline and the device reconnects: we then destroy a banner that probably was never created, and the canvas stays on screen. The existing doc comment even describes this as the behaviour, so both doc comments need rewriting.

I'd rather not store a separate flag. The state already exists: adsOfflineObj is non-null only while the offline canvas is up. So I branch on that, destroying the banner when adsOfflineObj is null and otherwise calling DestroyAdsOffline. This only holds if DestroyAdsOffline really clears adsOfflineObj, so I still need to check that. A test should show ads while offline, switch to online, disable them, and assert that the offline canvas is gone.